The InteractionObject component has several places where locals and parameters carry meaningless names, such as a, b, i, temp and tmpS. Examples are the parameter of ForceChangeState, the parameter of ChangeState, the rewind record in the depth-state code, the random offsets in the clap effect coroutine, and the girlfriend type in the marriage branch. Readers have to trace each use to learn what the value means, and the doc comments have to refer to "child a". I want these renamed so each name says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now the class reads its interaction ID in Start. It copies name into tmpS, reassigns tmpS to its first five characters, and then passes that to int.Parse. ForceChangeState takes an int called a. It deactivates every child sprite except the last one, then activates childObjects[a]. ChangeState takes int i and assigns it to state. The rewind code pops a RewindStateStruct named temp. It sets interaction and objectState on it, multiplies the animation's framesPerSecond by -3, calls SetdepthState, and pushes it back. The clap coroutine draws two random floats named a and b and builds the effect offset from them. The marriage branch stores girlFriendType in a local named a and calls SetObject(a+1, true).

None of this is broken. The cost is in comprehension. The existing comments already do the work the names should do. One says "a must be a valid child index", and another spells out that the slot is girlFriendType + 1. When a comment has to translate a variable, the variable is misnamed. So I am renaming. The parameter of ForceChangeState becomes childIndex, and the parameter of ChangeState becomes newState. The rewind struct becomes record, which matches the comment that already calls it "the record". The clap randoms become offsetX and offsetY, since they are the two components of a Vector2 offset. The local in the marriage branch becomes girlFriendType. The three-step tmpS dance in Start collapses into one expression. I update the doc comment on ForceChangeState so it mentions childIndex instead of a.

I am deliberately not touching the logic around these names, even where it looks questionable. The redundant inner check in the clap loop stays. The duplicated 60107 and else branches of the rewind code also stay, even though they differ only in the objectState value. So do the Substring assumptions described in the Start comment. Merging the branches or adding guards would change what this cleanup is about and make it harder to review as a pure rename.

For edge cases, I check that each new name does not collide with something already in scope. The local girlFriendType shadows nothing in the method as far as I can tell, because the field lives on PlayerStateManager and is accessed through Instance. That is worth one more look when I edit. The name record is not a C# keyword in the language versions Unity typically uses, and it is only contextual in newer ones, so it is fine as a local name. The ForceChangeState and ChangeState parameters are positional, so callers are unaffected, unless somewhere they are called with named arguments such as a: or i:. That probably does not happen, but I should search the project to confirm. The inlined Start expression evaluates the same way and throws the same exceptions as before.

Nothing else has to change beyond this file, apart from that search for named-argument callers. Any comments elsewhere in the class that refer to these variables by their old names would also need updating. The only ones I know of are the ForceChangeState summary and the comment inside its body.

A test for this should only confirm that behaviour is unchanged. Start on an object named like "60041_x" should give interactionID 60041. ForceChangeState should still leave exactly the requested child active. ChangeState should set state. The rewind path should still leave the stack depth unchanged, with framesPerSecond multiplied by -3 and objectState set to 2 for 60107. The marriage path should still enable slot girlFriendType + 1.